The command-line driver that creates, updates and deletes objects cannot act on an object that only makes sense inside a parent, such as a document belonging to SDInvoice. The host sets that parent, but the driver offers no way to name one. A delete that an object refuses by raising an error crashes the driver instead of printing "refused:" with the error text and returning 1, as the host would show it. Parameters given as a comma-separated list also need fixing so multi-value params build correctly.

Today, for AddNew and Update, the program turns the key=value pairs from the arguments after the first three into fields. Only ID is skipped. Everything else is written through obj.Field before IsValid runs. The only refusal Delete reports is a False return, read from attribute 37. Objects that need a parent, for example documents created inside SDInvoice, can't be exercised, because nothing sets obj.Parent. If the object signals refusal by throwing, the exception escapes the program.

I'll accept a reserved pair Parent=NAME. When it is present, I create the parent with server.NewObject(NAME) and assign it to obj.Parent before Init, AddNew or Delete run, since the host sets Parent first. I also have to leave Parent out of the field-assignment loop, next to ID, or the driver would try to write it as a field. I'm choosing a reserved pair over a new positional argument because it keeps the existing argument layout intact and matches how ID is already handled.

For Delete, I wrap the call in a Try. A thrown exception prints "refused: " plus ex.Message and returns 1, the same outcome as a False return. In the params builder, path.Concat gets a Cast(Of Object) first, so the concatenation with the Object array index works when path isn't already typed as Object. Tests should pin four things: a delete that throws reports "refused:" with the message and exit code 1, a parented AddNew succeeds, Parent never becomes a field value, and a comma list produces indexed params "1", "2" and so on.